Several service files in the Business layer carry `using` directives for namespaces they no longer reference. That clutters the headers, draws IDE warnings and hides which modules each service really depends on. The header of this service should list only the namespaces it actually uses.

This file currently imports Services.Order, Common.Exceptions, Common.SnowFlake, Models.Entitys, and the Handover, Order, Print and Report view-model namespaces. It keeps Newtonsoft.Json, Dals, Infrastructure, Services.Print, Common, SqlSugar and System.Collections.Concurrent. The extra imports probably remain from code that was moved out or rewritten. I plan to delete just those directives. I will not add global usings or reorganize anything, because this is a cleanup across several services and the other files get the same treatment.

The risky cases are extension methods and attributes, since they can be used without the namespace appearing in the body. A type named the same as one in a kept namespace is another. I still need to confirm that nothing from Models.Entitys or the view-model namespaces is used here only through type inference. A clean build with no new errors or warnings, plus the existing tests passing unchanged, is the right check. Behaviour should stay identical.